Code that inspects a condition tree cannot easily get at all the operand values it holds. Grouped conditions nest other conditions, so callers have to walk the tree by hand. We want one call that yields every non-null value of a condition and its nested conditions, in order.

Today an ICondition exposes its operands through Values. ConditionBase gives it a fixed-size array that can hold null slots, with Values[0] as the source. Some conditions are probably composites that implement IEnumerable<ICondition> (and/or groups). Anyone who wants every referenced value has to type-check for the enumerable case, recurse, and skip empty slots. That is easy to get wrong, and it probably gets rewritten at each call site.

I'll add an extension method next to the other ICondition helpers in this static class. It throws ArgumentNullException on a null source. For a composite it recurses with SelectMany over the children. For a leaf it returns Values with nulls filtered out. This needs System.Linq. A composite is treated as its children only, so any Values it holds itself are ignored. Tests should cover order across nested groups, null slots being skipped, an empty group yielding nothing, and the null-argument throw.